When I pick a source table and then look at a destination table of the same database type, and that destination table has an index of its own, copying the source into a new table with "Index erstellen" ticked goes wrong. The new table does not get the source table's own index. Viewing a table on the destination side should never change what gets copied. The new table should come out with the source's indexes and all its rows, whatever the destination combo box happened to show beforehand.

ShowTable serves both sides of the form. For every database type it runs MakeFieldList_X, MakeIndexList_X and LoadData_X, without regard to which combo box triggered it. CreateTable_X later copies the index list, and that list is meant to be the source table's. So when the user shows a destination table after the source, MakeIndexList_X rebuilds the list from the destination table, here conv_other with ix_conv_other_q. The copy then probably tries to put that index on conv_src_copy, and ix_conv_src_name never gets there. The MS Access branch has a second side effect. When OleDb is missing, its catch handler unticks chkCreateIndexMySQL, so showing a destination Access table can also switch index creation off.

The fix I want is for ShowTable to build the index list only when cmbTables is cmbAccessTables. The other option is to keep separate index lists for each side. That would mean changing every MakeIndexList_X and CreateTable_X, and nothing needs a destination index list in any case. The field list and the data preview still run for both sides, because the user does want to see the destination table. I'll put the same guard on every Case branch, including Oracle and whatever branches follow it. Then I'll rewrite the summary comment so it says the index list is built for the source only. I still need to check that nothing else reads the index list expecting the destination table.

The test copies conv_src into conv_src_copy on MariaDB, after showing conv_other, with rdoDbAction_0 checked. It should assert that information_schema.statistics lists exactly ix_conv_src_name on name for the new table, and that its one row "1|Anna" is there.